The UI's startup and service-watching code is full of bare numbers. There is the count of init attempts, the count of RPC-open retries, the count of service-ready polls, the one-second sleep between checks, the number of tries to kill duplicate UI processes, the delay before closing the RPC after a service restart, and the watchdog threshold before the "no service" dialog appears. The same one-second sleep is repeated across the service wrapper as well. These values are hard to find and easy to let drift. I want them defined in one shared place so they can be tuned consistently, with no change in behaviour.

Right now the startup path counts init attempts down from a literal 3. SafeInit calls RpcClientInitialize up to 5 times, and CheckServiceReady polls RpcGetServiceStatus for the value 2 up to 5 times. Both sleep 1000 ms between tries. The duplicate-process loop stops when retry reaches 10. The service monitor thread sets delayCloseRpc to 10 after a successful restart re-init. It shows the no-service dialog when ++watchDog hits 2, and it sleeps 1000 ms per loop. The service wrapper class repeats Thread.Sleep(1000) in every one of its wait-and-call helpers.

The problem is not that any value is wrong. The same "one second between checks" idea is written out in a dozen places, and the retry counts sit inline with nothing naming what they mean. I will move each value into ConstantParam. The names are INIT_SERVICE_RETRY_TIME, CHECK_SERVICE_RPC_INIT, CHECK_SERVICE_ON_INIT, CHECK_SERVICE_INTERVAL, KILL_UI_PROCESS_RETRY_TIME, DELAY_CLOSE_RPC and CHECK_SERVICE_WATCHDOG_TIME. The code already refers to a ConstantParam class, so this is the natural home, and I prefer it to per-class private constants. The sleep interval in particular must be a single value that the UI and the service wrapper both use. I will keep the comparison operators exactly as they are (retry++ <, retry <, ++watchDog ==), so the counts stay the same as long as the constants keep the old numbers. The watchdog check compares for equality, so its constant has to stay at least 1 to be reachable. I am leaving the status code 2 literal alone, because it is a protocol value and not something to tune.

In the same pass I will clean up similar literals elsewhere. These are the copyright years, the host-count check of 3 (now LayoutCanvasViewModel.MAX_HOST_COUNT), the "选择设备" title, the 500 ms layout timer, and the DPI gears, which will compare against the Dpi enum instead of 800/1200/2000. That last one is only equivalent if the enum's integer values match those numbers, so the enum still needs a look.

A test should confirm that the constants carry the previous values: 3, 5, 5, 1000, 10, 10 and 2. It should also confirm that SafeInit and CheckServiceReady give up after exactly that many failed attempts. A check that Dpi casts to 800/1200/2000/3000 would protect the tooltip text.